On the desktop build, the game doesn't respond to the mouse. Screens read touches and gestures from the touch panel, and the touch panel is supposed to treat the mouse as a finger. But on MonoGame DesktopGL, clicking, dragging and releasing the left button never turns into touch points or gestures. Menus, taps and dragging matches all stay dead. The desktop build needs the left mouse button to act as a single finger that presses, moves and lifts, so the game can be played and tested there.

The input state fills TouchState from TouchPanel.GetState() and drains TouchPanel.ReadGesture() into Gestures each frame. The comment there even says the touches are "the mouse on this machine". On DesktopGL, though, nothing feeds mouse events to the touch panel, so both collections stay empty. The panel itself can turn mouse input into touch points and gestures (EnableMouseTouchPoint, EnableMouseGestures), but it only does so through an internal static AddEvent that takes an id, a TouchLocationState, a position and a mouse flag. Writing our own gesture recognition would duplicate what the panel already does. So I'll call AddEvent by reflection, looking it up once with its exact parameter types, and pass true for the mouse flag so the panel's mouse options apply.

Before GetState, I compare the current Mouse.GetState() with the previous frame's state. The left button going down sends Pressed, the button going up sends Released, and a held button at a new position sends Moved. In every other case nothing is sent; I mark that with Invalid as a sentinel. The id is always 0, since the mouse is one finger. The last state is stored after each frame, so the first frame compares against a default MouseState with the button up. If the reflection lookup ever fails, for example on another MonoGame version, the method handle would be null and Invoke would throw. I should probably check that.

The tests should verify several things. A click yields a touch press and then a release, and a Tap gesture if gestures are enabled. A held drag yields Moved events. Holding still yields nothing new. Some test helpers were just consolidated into the shared fixture, and those tests probably inject touches another way, so I still need to check that those paths don't conflict with this mouse feed.